Exporting module A lets a file be saved inside the program's own folder when the save dialog hands back a path that is not in full, canonical form. Such a path slips past the guard meant to block the program folder and its subfolders. The export should be refused with the usual message and nothing written there. Separately, the generated report XML declares ISO-8859-1. On machines whose default encoding differs, its bytes do not match that declaration, which garbles accented text such as "Requête".

In both export handlers, the form takes saveFileDialog1.FileName as is and splits it into name and directory. It then asks oTrt.isThePathCorrect whether that directory is acceptable against PathApplication. That check probably compares directory strings, so a relative path or one containing ".." does not match the application folder even when it resolves into it. Calling System.IO.Path.GetFullPath on the dialog result before splitting normalises the path first. That is simpler than teaching isThePathCorrect about every spelling of a path, and it fixes both handlers the same way. I still need to check whether the comparison is case-sensitive.

CreaFicDatatableToXml writes its header as ISO-8859-1 but opens the StreamWriter with Encoding.Default. I will make the writer use ISO-8859-1 explicitly. The existing effectif test should then read the file back as ISO-8859-1 and still find "<libactiv>Requête</libactiv>". A new test runs the scenario, clicks btnExportModA_Click, and expects exactly the message refusing that directory or its subdirectories. It also asserts that SecRssCand.zip does not appear under the application folder.